Each report service repeats the same few steps to write its print file and report the output type, and the copies have drifted. Some give the uppercased file extension as the type, others give "XML" or "CSV". Every report print should behave the same way: pick XML or CSV in one agreed way, fall back to the report's own default name, and always return "XML" or "CSV" as the type, or an empty string when no file is written.

Right now the normal-brokerage `Print` calls `WriteReportFile` with the caller's file name and the default "NormalBrokerage.csv". It then sets `outputType` to the uppercased extension of the zip name. `Print` does not take the file type, so `GetDosNormalBrokerage` drops `tnFileType`, and XML happens only when the name itself ends in .xml. The turnover, option-writer, sharing and client-scrip services copy the same code but force .xml when `tnFileType == 2` by way of `SafeFileName`. The instrument, narration, cash-company and email/fax masters instead test `EndsWith(".xml")` to choose "XML" or "CSV". If the caller passes some other extension, the extension-based copies probably report a type that is neither of the two.

I'll move this into one `PrintFile(rows, fileName, fileType, baseName, header, out outputType)` helper. It takes a base name with no extension and does the XML switch, the fallback name and the type mapping. That lets every caller, here and in the other services, shrink to a single line, and the `System.IO` and `System` usings can go. `Print` passes 0 as the file type so that its rule stays "XML only when the name ends in .xml". I'll update its doc comment to say so. Tests should pin four cases: type 2 with a .csv name gives an .xml file and "XML"; an empty name falls back to base name plus .csv; a `null` file gives ""; and a .txt name reports "CSV".